The paged configuration listing is broken. A page request returns configuration rows from every module instead of only the requested one. The query also fails to page properly because the sort is not applied as an ordering before OFFSET. The total count only reflects the current page, so pager controls show the wrong number of pages. Paging should be per module, ordered, and backed by a true total.

Right now GetAll builds its SELECT with only "WHERE 1 = 1". The moduleID argument never reaches the filter, so every module's configurations come back. The sanitized sort expression is then added as bare text, yet the comment there says OFFSET/FETCH need an ORDER BY first. Without that keyword the statement probably errors, or at best is not ordered. I'll filter on ModuleID = @0 and put ORDER BY before the sanitized expression. I still need to check that moduleID is passed as the first query argument for @0, and that DataUtil.SanitizeSqlPartialExpression returns only the column and direction (with the ConfigurationID fallback for empty input), not its own ORDER BY.

GetCount currently calls GetAll with the caller's paging arguments, so it counts one page. Because a maximumRows of zero or less drops FETCH, I can pass 0 rows from index 0 to count every row of the module. That loads whole rows only to count them, and a COUNT(*) query would be leaner, but reusing GetAll keeps the filter in one place. Tests should seed two modules and check three things: GetAll returns only the requested module's rows in sort order, an empty sort still pages, and GetCount equals the module total whatever the paging arguments.